The test helper that answers a message box returns its text the moment it sets DialogResult, before the dialog has actually closed. Tests that keep driving the UI afterwards then race a box that is still visible. The helper should return only once the message box has really gone.

Right now the helper waits for a visible form whose type name is "MessageBoxForm". It then makes one fncUI call that reads the private msgbox_text field through reflection, sets frm.DialogResult to intAnswer, and returns the text at once. Setting DialogResult only asks the modal loop to close the form. The next test step, such as picking staff again after a wrong password or reading a field the code fills in after the box, can run while the box is still showing. It can also pick up the same box again. Tests like the staff-password one chain work straight after answering, so the gap matters.

I'll keep the text read and the answer in a single fncUI call so the reflection still happens while the form is alive. Then I'll wait with subWaitFor until fncUI reports that frm is no longer Visible, and return the saved text only after that. I check Visible on the UI thread because a form that has closed but not been disposed still exists as an object. A test should show that a second message box or a follow-up dialog is handled right after the first one is answered.